When the client throws while an invoice or technical annulment is being indexed, the processing class logs the exception and carries on. The caller never hears about it. The failed item stays half-added to the outgoing message, and the items after it are indexed by their position in the batch instead of their position in the message. A later failure in the run, such as a pending-invoice query that throws, leaves the client's event handlers subscribed. Each failed item should be reported to the caller as an error and left out of the message. Every run should unsubscribe its handlers, even when it fails.

The run method subscribes the client's handlers with SetEvents, then calls ManageInvoices, ManageAnnulment and QueryTransactionStatus, and calls UnsetEvents last. If any of these steps throws, UnsetEvents is skipped, so the handlers stay attached. A later run, or a later call such as TokenExchange, probably still reaches the old client's ProtocolError. I wrap the three steps in try/finally so the unsubscribe always happens. The exception still propagates, which is what the caller should see.

In the batch loops, the index is set to j + 1 before the operation is added, AddInvoice is called, and then OnInvoiceIndexed is raised. If the client's InvoiceIndexed handler throws, the catch only logs. By that point the invoice is already in InvoiceOperation (or AnnulmentOperations) and in the message's Invoices map, so it is sent even though the client never stored its index. Because the index comes from j, a skipped item leaves a gap, and the numbering no longer matches the operation list. I derive the index from the current operation count plus one, so the next item after a removed one takes the freed slot. In the catch I remove the item from the operation list and from Invoices by its index, and I raise OnNavError with a one-item request and CommunicationError status, so the caller receives the invoice number. The throw can happen before the add, for example inside the Index setter or serialization. In that case Remove on the list and the dictionary is a harmless no-op. I considered indexing everything first and building the message afterwards, but removing the item in the catch keeps the loop shape and fixes the problem where it arises.

Annulments follow the same logic, with a ManageAnnulmentRequest carrying the single item. I need to confirm that the NavErrorEventArgs constructor accepts both request types and exposes InvoiceNumbers from them.

The test uses a client whose InvoiceIndexed handler throws for one invoice number and whose GetPendingInvoices throws. It asserts that the run throws, that Errors contains only that invoice number, and that the other two invoices are delivered. A later TokenExchange failure must not increment ProtocolErrors, which proves the handlers were unsubscribed. Separately, the settings check no longer reports a missing signing key from that spot. The settings test sets AlairoKulcs empty and expects six messages, one per fault, so I need to make sure that message is still produced exactly once elsewhere.